When a callout popup is requested while its placement window is minimized, opening is deferred until the window is restored. If that window is closed while still minimized, or CloseAll is called in the meantime, the pending popup keeps holding the active slot, so later popups stay queued forever and CloseAll does not stop the deferred one from appearing on restore. Closing the window or calling CloseAll should give up the waiting popup and free the slot so later popups can show.

Today, when the placement window is minimized, the show path subscribes PlacementTargetWindow_StateChanged and returns. The popup has already been made the activePopupState at that point, probably with its Loaded and Unloaded handlers attached. The handler unsubscribes itself on the first non-minimized state and calls InvokePopupShown. Nothing else ends that wait. If the window closes while minimized, StateChanged never comes back to a normal state, so activePopupState never clears and the queue stalls. CloseAll only acts on activePopupState, so a deferred popup still opens after a restore.

I want one way to cancel the wait that both paths can use. The local functions already capture placementWindow and calloutPopup, so I keep a field, cancelDeferredOpen, pointing at a local CancelDeferredOpen. CloseAll calls it first, and a Closed handler on the window calls it too. A shared StopWaiting detaches both StateChanged and Closed and clears the field, and the restore path uses it in place of the single unsubscribe. StopWaiting clears the field only when it still holds this call's delegate. Comparing by delegate equality is enough here, since a delegate built from the same local function on the same closure compares equal. That keeps a newer deferred popup's canceller from being wiped. CancelDeferredOpen drops activePopupState and the Loaded and Unloaded handlers only when the active popup is still this calloutPopup.

Whether the queue moves on once the slot is freed still needs a look. This code only nulls the state and does not itself show the next pending popup. A test should minimize the window, request a popup, and close the window. A later popup should then be able to show. A second test should call CloseAll while the window is minimized, restore it, and check that no popup opens.